Several controls in the card browser form have names that no longer describe what they do. One text editor repository serves more than notes, one layout field holds a card image rather than a code, and one button is not an options button. The names should match the roles, so the form is easier to read and maintain.

In CardBrowserForm, three fields have misleading names. noteRepository is a RepositoryItemTextEdit that probably serves as a generic plain-text editor for several columns, not only notes. codeField is a LayoutViewField that appears to display the card image. optionsButton is a SimpleButton whose purpose seems to be auxiliary, not opening options. I am renaming them to plainTextRepository, cardImageField and auxiliaryButton. Their types stay the same, and so do the neighbouring fields such as noteField, rankField and closeButton. I am not introducing new controls or splitting responsibilities, because a rename solves the confusion at the lowest risk.

The field declarations are only part of it. The designer partial file, with its InitializeComponent code that creates, names and wires these controls, and any event handlers or code referring to them all have to be updated too. I also need to check whether the Name strings, layout persistence or saved layout files depend on the old names. Renamed layout items could break restoring a saved user layout. A test, or at least a manual check, should confirm the form builds, that the columns and card field are bound to the same editors, and that the button's click handler still fires.